When a record is written through the Dapper repository's Insert or Update and the SQL has a RETURNING clause, the caller gets back a fresh object built from the returned row. Child lists on the caller's object, such as a scorecard's periods, KPIs and rules, are not on that fresh object. A save that writes a parent and then its children loses those children. Insert and Update should give back the caller's own object, updated with the returned columns including the new key, so that a scorecard with its periods, KPIs, targets and watchers saves and reads back whole.

Right now the shared write helper opens a reader with ExecuteReader. When the reader has no fields it returns the entity. Otherwise it returns reader.Parse<T>().FirstOrDefault(), a new T built only from the returned columns. The documentation for Insert says the key is copied onto the object passed in, but the helper only returns the new row. Code that goes on to save nested lists, probably from the returned value, finds those lists missing on the fresh object. The new scorecard save-and-read-back test is meant to exercise that path. Returning the parsed row cannot carry those lists, and re-attaching them in each service would spread the fix around. So I keep Parse<T> for its type conversion, then loop over the reader's columns. For each column name I look up a public instance property on T, ignoring case, and copy the value from the parsed row onto the caller's entity.

I skip columns that have no matching property, and properties that cannot be both read and written. A null result still returns null, so an Update that matches no row still reports a miss. For an Insert that returns no row, null is kept too. The fields-zero branch still returns the entity itself. The doc comments on Insert and Update need rewording to match. The test should check that the saved parent carries its new id and that the KPI, period item, target and watcher are all present when the scorecard is read back.